Changes made in the Options dialog are lost: every time the studio starts, the general options come back at their defaults. The options should be kept in the user's settings folder, so that what someone confirms in the dialog is still there after a restart.

At startup, after the plugins load, the studio builds a fresh ConfigGeneral and uses it as is. Nothing reads stored values, and the options command only shows the dialog and disposes it. So any change lives only until the studio exits. I want the config registered with SettingsManager under ConfigGeneral.ConfigName, using a Serializer of ConfigGeneral. The freshly built instance goes in as the default record, then I read the record back. If nothing is stored or the read yields null, the "?? config" fallback keeps the defaults. Where the file lives is ConfigGeneral.Path's business, probably the user's settings folder.

Saving belongs to the options command. It should save only when the dialog returns OK, so Cancel persists nothing. I still need to check that the object returned by GetSettingRecord is the same one that SaveSetting writes. Otherwise edits made through `config` would never reach the file. A test should change an option, press OK, restart, and find the value kept. It should also check that Cancel leaves the stored file untouched and that a missing file gives the defaults.